The file service accepts folder arguments containing "..", so creating, checking, reading or deleting files can reach outside the upload root. Reading or deleting a file with a disallowed name also still goes ahead. Folder paths with parent-directory segments should be rejected with the usual "非法的路徑" result, and invalid file names should yield nothing, so files outside the root stay untouched.

The subdirectory validation in the path-combining helpers only rejects segments where `Path.IsPathRooted` is true. A ".." segment passes and gets combined into a path above the root. `CombineRootFileName` calls `VerifyFileName` but ignores its result, and returns `tmp.Item2` even when combining failed. `Delete` also passes `fileresult.Item2` to `DeleteFile` without checking `Item1`. I could canonicalise with `Path.GetFullPath` and compare prefixes. But rejecting ".." segments next to the existing rooted check keeps every caller on the same "非法的路徑" tuple. The input is only split on '/', so I also split each segment on both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`. That way "..\x" can't slip through on Windows. The same condition goes into each copy of the check. `CombineRootFileName` should return an empty string when either the name or the path is invalid, and `Delete` should require `Item1`.

The tests place a file that ".." would probably reach. They assert that `CreateDirectory`, `CreateFile`, `CheckExist`, `GetFile` and `Delete` all refuse or return nothing, and that the file's bytes are unchanged. A second test has `GetFile` return empty for "x y.txt".